Finding the tender folder that holds a document's file index only works when paths use a backslash separator. On a platform with a different separator, or with a mix of separators, the wrong folder is picked or the code fails. The lookup should work with the platform's own separator.

Right now payPath comes from trimming trailing backslashes off filePath and cutting at the last backslash. With "C:\p\T1\F1\" that gives "C:\p\T1", which is the parent folder where the index named by Consts.BiddingDocumentFileIndexFileName lives. On a system whose separator is "/", trailing slashes are not trimmed, so LastIndexOf("\\") probably returns -1. Remove then throws, or it cuts at an unrelated backslash.

Rather than adding another hand-written search for the separator, I'll trim both '\\' and Path.DirectorySeparatorChar from the end and pass the result to Path.GetDirectoryName. That way the framework parses the path. A root path like "C:\" is an edge case: GetDirectoryName returns null there, and Path.Combine would then throw. A test should check that "C:\p\T1\F1\" and "C:\p\T1\F1" both give "C:\p\T1", and that a forward-slash path gives its parent. Other places in the project that split paths the same way probably need the same fix, and I still need to check them.